Record-saving methods across the XLS adapter take a concrete writer type, LeafAlias, as their output parameter. Every record's save path is tied to that one class, so we cannot write records to a different stream or substitute a writer in tests. Saving should depend on an abstraction of the XLS stream writer, with file output unchanged.

Today UpdateTrigger and the related helpers in this file (SaveModule, IdentitySingle, ForceSync) accept a LeafAlias and call methods such as MakeVariable, ExpandNodes, CreatePush and TryGetFilePath on it. The bodies only use that writer surface. Making them accept IXlsStreamWriter therefore leaves the written bytes the same and removes the dependency on the concrete class. I am changing parameter types only. Wrapping or subclassing LeafAlias would keep the coupling in place.

UpdateTrigger is an override, so the base declaration and every override must change in the same step, or the overrides will not compile. That includes the records elsewhere with empty or throwing bodies, and private and internal helpers such as CommitAsync and EmitAssign that receive the writer. The interface presumably has to expose every member these bodies call on the writer, which still needs checking, and LeafAlias has to implement it. Callers that pass a LeafAlias keep working through the implicit conversion. A test should save a workbook and compare the output bytes with those written before, including the paths where the save options carry exclusion flags.